Every traced class in the client and update service names its static tracer field `ClassTracer`. With dozens of classes, many of them split into partial files, that one generic name says nothing about which type's logger a handler writes to. Searching for it returns every traced class at once, and in partial classes a reader cannot tell which part declares or assigns it. Each class's tracer field should carry a name that identifies its owning class. Tracing behaviour, method labels and trace levels must stay exactly as they are.

In this partial class, `CarbonxManagerControl`, the logger is declared as a private static readonly `LoggerAdapter` named `ClassTracer` with no initializer. The comment beside it says the static constructor in `CarbonxManagerControl.DataCallsAndTagTypes.cs` assigns it. Each method here has the same wrapper around its body. It checks `ShouldTrace` with the method's signature string and a `traceLevel` of "2". If tracing is on, it calls `TraceEnter` and takes a `Stopwatch` timestamp. In the catch block it builds a `$exception` name/value pair, calls `TraceLeave` if allowed, and rethrows with `throw`. On normal exit it checks `ShouldTrace` again and calls `TraceLeave`. The wrapped methods are `CreateOrUpdateDeviceYearValuesNode`, `EditDto`, `ShowGenericList`, `ShowSimpleList`, `EditDataProvider` and `EditFacility`.

The problem is only the name. `ClassTracer` appears in every traced type, including `MainForm`, `ReAddressLegacyComments` and `ProgramUpdate`. A search for it gives no hint of which logger a line uses, and in a partial class the field's declaration, assignment and uses sit in different files. I want each field named after its owner, so here it becomes `CarbonxManagerControlTracer`. That follows the same pattern as `MainFormTracer`, `ReAddressLegacyCommentsTracer` and `ProgramUpdateTracer` in the other classes.

The code suggests a few other ways to do this, and I reject them. A shared base class holding one tracer would not fit: this control already derives from `XtraUserControl`, and the loggers are created per type through `GetLogger(typeof(...))`. A short generic name such as `Log` repeats the same problem under another name. Moving the assignment onto the declaration as an initializer would also change where this part's field is set. That is a separate decision from the rename, so I leave the static constructor arrangement alone and change only the identifier.

The rename must cover every use in this file and nothing else. The signature strings, such as "EditDto(T, String, TreeListNode, Action`2, Func`2, Func`2, IEnumerable`1, Boolean)", stay exactly as they are. So do the `traceLevel` tuples, the timestamp handling, the null name/value arrays on normal exit, and the rethrow. Those strings are what the trace filter matches on, so changing them would alter which calls get traced. The comment on the declaration still points to the static constructor, and it stays accurate once that constructor uses the new name.

Other code has to move with this. The static constructor in the DataCallsAndTagTypes part probably assigns `ClassTracer` and must assign `CarbonxManagerControlTracer` instead. Otherwise the build fails, because the old name no longer exists. The other partial files of this control probably also reference `ClassTracer` and need the same rename, and I still need to check them all. For the other classes, each field is private or static to its own type, so renaming one cannot break another. The catch is any partial class whose parts are spread across several files, and I need to search for those leftovers.

For verification, the first check is that the solution compiles with no remaining `ClassTracer` references in the renamed classes. Beyond that, a test should confirm that tracing output is unchanged. With tracing enabled at level 2, calling one of these methods should still produce a `TraceEnter` and a `TraceLeave` under the same signature string. A throwing path should still log the `$exception` entry and propagate the original exception. The logger category should still come from `typeof(CarbonxManagerControl)`, which I should confirm in the static constructor.